The handicap-linking step and the run-in-Canada wrapper are private to the results-screen jobs, so other host screen job classes cannot reuse them. New account and settings jobs need a golfer with a linked handicap and a device placed in Canada, and they should get this set up exactly the same way.

In ResultsScreenJobs, LinkHandicap asks ILinkedHandicapService to request access for the golfer's email with "GHIN" and "7654321", blocking until it completes. InCanada moves the device to Toronto by setting LATITUDE, LONGITUDE and COUNTRY_CODE "CA", so the head's remote configuration treats it as both a wagering and a handicap-posting region before running the program. Both are private. The account and settings jobs probably need the same setup to show linked accounts, and copying the coordinates and handicap numbers there would let the two copies drift apart.

The smallest fix is to change both from private to internal and leave their bodies as they are. A shared helper class would be neater, but it means moving code that the results jobs already depend on. Internal is enough because the callers live in the same test assembly. Callers should rely on whatever InCanada already does to put the device's place back afterwards rather than setting it themselves. The results jobs must keep passing with no other change, and any new caller should show the Canadian region features turning on.